No test checks what the shop shows for a gem pack. Opening the Stars category in the shop should show the 100-gem pack's name as "100 Gems" in the list and again in the buy popup that opens when the pack is tapped. A wrong or blank label there misleads buyers, so a test should catch a regression.

The shop tests in this file check stars and gems after purchases. None of them checks the text a pack shows. I want a test that opens the shop from the "shopBtn" and presses the "Stars" category. It then finds the Button_Store whose itemDef.defName is "Gems_100" among the scroller's buttonsGroup children and asserts that its labelName reads "100 Gems". After that it taps the pack and asserts that the Popup_Store_Buy_Item's labelName shows the same text.

I'd find the button by its def name rather than by its place in the list, so the test doesn't depend on the order of the list. The test must close the buy popup with "Hide" and then the category page with "Close", because later tests in this class share the same game. The buy popup may only work in the test host if it is linked to the category, which is probably what the host's popupStoreCategory setup handles. That is worth a look if tapping the pack fails to open it.